The formula test output in the node configuration window builds its a-to-d summary in a local called `variableText2`. The name says nothing about what the text holds, and the "2" suggests a leftover duplicate. Please give it a clear name that says these are the values read at the configured data positions. Output should stay exactly as it is now.

The test routine calls `TinyExprService.Test` with the formula, the data string, the positions and the variables. It then formats `result.A` through `result.D` with the `0.######` pattern into one string. That string goes at the end of both outputs. On failure it comes after the formula, the bar marker and the error message. On success it comes after the data line and the result. The existing comment already explains that these are values read from the data string so positions can be checked. The local's name, `variableText2`, does not match that. It reads like a second copy of some other variable text, which could easily be confused with the `variables` argument.

I'll rename it to `positionValues`, because the values come from `positions` applied to the data string. This is a pure rename of a method-local. The format string, the marker padding and both return strings stay as they are, so nothing outside the method is affected. I only need to update the declaration and its two uses. A test, if one is added, should check that the success and failure output are unchanged, ending with the same a–d line.